When a numeric prefetch parameter is turned into an order-of-magnitude range, the result is often wrong. A value of 750 becomes "BETWEEN 1000 AND 1000", so the range collapses to a single point and leaves out the value it was built from. Any value whose base-10 logarithm has a fractional part of one half or more behaves the same way. The lower bound should be the power of ten at or below the value and the upper bound the power of ten at or above it, so the range always contains the value.

The numeric branch builds its range from Math.Log10 of the query value. The lower end is ten raised to Math.Round of that logarithm, cast to int. The upper end is ten raised to Math.Ceiling of it. For 250 the logarithm is about 2.40. That rounds down to 2, so the range 100 to 1000 comes out right. For 750 the logarithm is about 2.88, which rounds up to 3. Both ends become 1000, and the range no longer contains 750. The existing comment even describes this collapse as expected. The cause is the mix of two operations: rounding for the lower bound and ceiling for the upper bound.

The fix is to use Math.Floor for the lower bound so that it pairs with the Ceiling already used for the upper bound. Floor of log10(v) is always at most log10(v), and Ceiling is always at least log10(v), so ten raised to each always brackets v. I keep the int cast and the guard for values greater than zero. The same expression appears in two places, the IsNumeric branch and the later case that ends in break, and both need the change. The comment should also lose the 750 example.

Exact powers of ten, such as 100, give floor equal to ceiling, so the result is "BETWEEN 100 AND 100". That still contains the value, so it is acceptable. Values between 0 and 1 have negative logarithms, and Floor moves them further negative. For 0.5 the range becomes 0.1 to 1. Tests should cover 250, 750, 100 and 0.5 in both code paths, and confirm that zero or negative values leave the text unchanged.